The clone analysis types store some optional data that callers cannot read. An excluded instance with a tree, and a binding group, each keep the name of the removed construction their instance was mapped to. A rejected-root analysis keeps a description of why the destination cannot hold the tree. None of this can be read from outside. The new copy-constructions client needs this data to tell the user what happened, with names and reasons, instead of generic messages. Each value should be readable only when it is actually present.

Today `ConstructionCloneExcludedInstanceWithTree` holds `_removedConstructionName` as an `Optional<string>`, and its comment states outright that no public member exposes it. The binding group class further down keeps the same kind of field, and the rejected-roots analysis keeps `_errorDescription`. They are set when the objects are built and never read from outside. The copy dialog work elsewhere needs them for messages: it formats user text with names through `TextWithNames`, and it resolves mapping groups. So the gap is missing accessors, not missing data.

I'm adding `TryGet…` methods with `[MaybeNullWhen(false)] out string` and a bool result. This matches the pattern used alongside, such as `TryGetRejectedRoots` on the sources analysis and `TryGetSourceNestedInstanceId` on `CloneSourceObject`. A nullable string property would also work. Exposing `Optional<string>` would push the Functional type onto callers. The Try pattern keeps the caller code flat and gives it nullable flow analysis. The success result is derived from whether the out value is non-null, which for a string that is present comes to the same thing as `HasValue`. The attribute needs `System.Diagnostics.CodeAnalysis` in scope, so I should check the using directives in this file. The stale "not exposed" remark on the field comment goes.

Tests should cover each type both ways. When the value was given, the method returns true and yields the exact string. When it was omitted, the method returns false and yields null. For the rejected roots, I should check which factory reasons supply a description, and assert that the reasons without one report false.